The automated tests for the sales-contract screens stop at the quotation: the shared setup only fills and saves detail lines, so no quote ever has a summary sheet or a grand total. Nothing checks the contract invoice (請款單) screen either. I want coverage for that screen. Starting from a saved quote, it should be possible to open a new invoice for the first installment, save it with the expected percentage and amount worked out from the grand total, and print it. A regression in how invoices take their base amount or save their rows should then show up in the tests.

Today the helper 建立報價 builds a quotation by entering two items in 報價明細表_dgv and pressing 報價明細表存檔_bt. It never touches the summary grid 報價總表_dgv. The existing quotation test checks unit price, the sum of 合價 and the 625 shown in 預估材料總報價_tb, but nothing about a grand total. An invoice is probably computed from the quote's grand total, so an invoice test built on this helper would likely start from a contract with no total and prove nothing.

I want to extend the helper instead of giving the invoice test its own setup, so every quote the tests create is complete. On the summary tab (TabControl1 index 0) I fill the first summary row with an ITEM, a DESCRIPTION and QTY 1. I link it through 明細連動 to the 流水號 of detail row 2, which I take to be the subtotal line the form produces after the two items are saved, so its price follows the details. As with the detail grid, I move CurrentCell to the next row so the edit is committed before pressing 報價總表存檔_bt. If row 2 turns out not to be the subtotal row for this layout, the link points at the wrong line, so the new assertion has to catch that.

In the existing quotation test I add one assertion: the 合約報價總表 row whose 項目 is "總計 Grand Total" for contract T-QTA 261215-71 has 合價 742. The test comment gives 742 as 625 plus a 7 % fee and 11 % tax. If the total is rounded somewhere, this exact check is where it shows.

The new test 請款單第一期新增存檔列印 creates quote "QTE"/"77" and opens 合約請款單 from the menu. It searches for "QTE", clicks the contract row, starts a new invoice and keeps the generated 請款單號_tb. It sets the installment to "一" and the payment term to "7 DAY (天)", then saves. Reading 請款單 by that invoice number and contract should return exactly one row with 比例 30. NUD3 should show 742. 請款金額 should equal 742 × 100 / 111 × 0.3, meaning 30 % of the total before tax, compared to two decimals so floating-point noise doesn't fail it.

Last comes printing. I record a start time one second early to allow for clock granularity, press 列印_bt, and assert that the newest output file's content contains the contract number. That proves the print path runs on the saved invoice without tying the test to the layout. Whether the invoice form itself needs changes for these values to come out right is something I still have to check against its code.